A soldier's bomb that gets slowed mid-flight, for example by the elf's barrier, jumps to another point on its arc, and jumps again when its speed comes back. It should keep flying smoothly from where it is, slower while slowed and at full pace afterwards.

Where the bomb sits on its arc probably depends on how _deltaTime, the time flown, compares with _moveTime, the total flight time, which is _distance over the current speed. SetSlowMove changes _VarSpeed to MoveSpeed * slowSpeed, and its comment says slowing stretches the total flight time. returnSpeed resets _VarSpeed and sets _moveTime back to _distance / MoveSpeed. In both cases _deltaTime keeps its old value, so the bomb's progress along the arc changes at once and it snaps to another point. I want to keep that progress the same: multiply _deltaTime by the old speed over the new speed before assigning the new _VarSpeed, in both places. Because the ratio uses the current _VarSpeed, it stays correct when a bomb that is already slowed is slowed again. A slowSpeed of zero would divide by zero; that still needs a look.

A test should slow a bomb in flight with the barrier and check that its height never jumps by more than a small amount between frames, both when the slow starts and when it wears off.